Two faults in the document viewer go unnoticed by the tests. Terminal-mode requests written with @NOME never become @NOMD. After a retry with another password, the archive opened on the failed first try stays open. The tests should catch both faults.

The terminal-server test feeds the client a request that already uses @NOMD. That means it never exercises the @NOME to @NOMD rewrite in the reader loop, where line.Replace's result is currently thrown away. I'm switching the test input to @NOME=FATT0001.PDF so the client only gets the right name if the rewrite really happens. The expected answer and the way the test ends stay as they are.

The extraction test currently checks only the extracted file's name and that it exists under "estratti". When the first password fails, the code creates a new Unzipper and loads zipFilePath again without disposing the previous one, so FATT0001.zip is still held open. Checking from inside the test process is the most direct test, because the extraction runs in that process. Listing /proc/<pid>/fd with ls -l through the existing Runs.Run helper, and asserting the archive path is absent, pins this down. It relies on Linux and procfs, like the mono-based runs already do. The fix itself belongs in the application: dispose any earlier unzipper before creating the next one.